Sending an upload-variable configuration is unreliable. A quick second tap on send can start a second send before the first one marks itself busy. Configurations with many entries can make the progress counters wrap around. Loading a configuration file when no list exists yet crashes. Sending should run once per confirmed tap, handle large lists correctly, and loading should work without a prior list.

When the user confirms, the handler queues a ThreadPool work item, and only that delegate raises sendFlag. Send taps are supposed to be ignored while the flag is set. Between queueing and the worker actually starting, though, the flag is still false, so a second tap can queue a second send. I set sendFlag to true on the UI thread right after the OK check and before QueueUserWorkItem, which closes that window. The assignment inside the worker becomes redundant but does no harm. I update its comment to say the flag is raised before queueing. The flag is still cleared after the loop, and that part stays as it is. The worker also keeps index, readOkCount and readTimeoutCnt as bytes, which wrap at 256. uploadVarDataInfoList.Count is an int and can exceed that, so I change the three counters to int rather than capping the list size.

In the load method, uploadVarDataInfoList.Clear() runs before the field is replaced. If the field is still null, for example on first use, this throws. I guard the Clear with a null check rather than dropping it, because the existing comment says a list handed to the second constructor is emptied as well. Tests should cover loading with a null list, a list longer than 255 entries being counted correctly, and a rapid double send queueing only one worker.